The static helper `FilterPanel.pgk` runs on every decode request after the user confirms settings. Its name says nothing about its job. That makes the call sites in stack and single-file entry creation, and in the dialog-confirm path, hard to read and review. The helper should get a name that says it normalizes a confirmed request. Behavior stays the same.

Today the stack and single-file paths each copy the toolbar renderer's state, or the given request, into a `DecodeRequest` and set `Make` to the file. Each then calls `FilterPanel.pgk(ref ...)` and afterwards overwrites `Contrast` with 2 for stacks or 1 for single files. The comments refer to an "xcl step" that would otherwise overwrite Contrast. So the call clearly adjusts the confirmed request, but the name `pgk` hides that. I'm renaming it to `NormalizeConfirmedRequest` and leaving its body and signature, a `ref` parameter, unchanged. Wrapping it in a second method would leave two names for one operation.

Every caller has to change together: the two in this file, the dialog-OK branch that passes `ref GetToolbarRenderer().State`, and probably more elsewhere. Ordering matters. The Contrast assignments must stay after the call. No test of behavior should change. A build that succeeds and the existing tests on the Contrast values (2 for stacks, 1 for singles) are enough to pin it down.